In the galaxy team fight, the two HP bars in the battle title never move. Both sides can take heavy damage and the bars stay full, because the value they show is each side's total maximum HP, not the HP it has left. The bars are meant to let a player see at a glance how each team is doing. They should start full and then fall to each side's remaining HP as the fight goes on. A test should cover this, since nothing does today.

In BattleView, the galaxy title's refresh sets gMyHp and gEnemyHp from GetTeamMaxHp for both sides. The comment there says that only the value is updated and that the max set in InitGalaxyData stays. But the value it feeds in is that same summed MAX_HP, so value always equals max and the bar always reads full. The mistake is in the sum, not in when the refresh runs or in the bar widget.

The fix I want is a sibling of GetTeamMaxHp that sums eRoleProp.HP over exactly the same roles, skipping those whose Flag is COMPAINON, so that value and max cover the same set of roles. If the value counted companions and the max did not, the bar could overflow or never reach the true state. The refresh then sets each bar's value from this current-HP sum and leaves the max from InitGalaxyData alone. I'd rather not store per-side damage totals, because reading the live role data stays correct through heals and role swaps. The sum is a long, like the max.

For the test, in PvpTests, I enter the galaxy mode, pick a role and attack. I wait until the enemy name shows "Nova", then take both progress bars. I recompute each side's HP from RolesDic with the companion filter (Flag != 2), run the game until both sides are below their MaxValue, and then check that each bar's Value equals that side's HP within a short window. The failure message prints each side's value and max.